The doc comment on PlayerCar.LoadFromString has one summary line that runs past the line length the rest of the file keeps to, so it is awkward to read and stands out in review. It should be rewrapped to match the other lines, with the wording unchanged.

The summary above LoadFromString lists the saved fields by position, in the order GetSaveString writes them. It then says that fewer than 12 fields throws an index exception and that a non-numeric number field throws from int.Parse. That last sentence sits on a single line that is noticeably longer than the wrapped lines above it. Those lines seem to break at a consistent width, probably the project's usual limit. This is purely a formatting fix, and the loader's behaviour does not change at all.

I'll break the sentence just before "int.Parse" and carry that word onto a new /// line. That keeps the text word for word and keeps the member name whole, so IDE tooltips and generated docs still read the same. I considered rewording it to be shorter, but that could blur the exact failure description, and that description is the useful part. Nothing else has to change. No test applies beyond the file still compiling with well-formed XML doc comments.